The building-creation window and the building-detail window each keep their own copy of the logic that opens the Resource window when a build requirement is short. One copy covers the gem-cost button opening the first unmet resource, and the other covers tapping a requirement row. The copies are identical today, but any fix or tweak has to be made twice, and they can drift apart. Both windows should share one implementation and keep behaving as they do now, including returning to their own plugin's resource callback.

CreateBuildingCtl handles BuildingDetail.BUILD_GEM_COST by scanning m_building_detail.m_requirement for the first entry whose m_type is REWARD_TYPE.RESOURCE and whose m_meeted is false, and then calls its private OpenResource. Its action__d_requirement_item parses an index out of the button name with Util.GetParamList and opens the Resource window if that row is a resource. OpenResource builds a Hashtable with resource_id, a require_dic from DataUtil.GetRequireResourceIdList(..., 1), and a resource_callback aimed at m_cur_plugin's action_resource_callback, then broadcasts Resource/action_open. BuildingDetailCtl holds the same code as private instance methods.

I'll make the BuildingDetailCtl versions public static and have them take the BuildingDetail and the plugin name as parameters, since those are the only pieces of instance state they use. Passing the plugin is what lets each window get its own callback back. Then CreateBuildingCtl calls them and drops its private OpenResource. I'm not extracting a new shared helper class or base-class method. BuildingDetailCtl derives from BuildingBaseCtl, while CreateBuildingCtl derives from WindowBaseCtl, so they have no common base to share code through. Static methods on BuildingDetailCtl are the smallest move.

The behaviour has to stay exactly the same. Only the first unmet resource opens. Rows that are not resources do nothing. The index parsing still throws if the button name is malformed, as it does today. A test should check two things: the broadcast parameters, and that the callback's action targets the plugin string passed in, for both CreateBuilding and BuildingDetail.